The test suite creates temp directories with cryptic prefixes like "q2-", "pjd-" and "i14-", and one comment refers to an "S2" wizard. These labels mean nothing to someone browsing leftover temp folders or reading tests. Temp-directory prefixes and comments should say what each test covers.

In this test the host run gets its home directory from Directory.CreateDirectory under Path.GetTempPath(), named "q2-" plus a GUID. The command list it feeds to Repo.RunHost is all terrain and site work: survey, slope, grading, road, LandXML and similar LEAF commands, loaded through ObteVio.Loader2024.dll. "q2" says none of that, so when a run leaves a folder behind, nobody can tell which test made it. I'll rename the prefix to "terrain-host-" and leave the GUID suffix and the rest of the test as they are.

The cabling host test in another file is renamed in the same way, from "pjd-host-" to "cabling-host-", so the "-host-" suffix keeps both host-run tests consistent. I'll give the other opaque prefixes ("pjd-", "pjd-dwg-", "i14-") and the "S2" comment descriptive names as well. Nothing changes in behaviour, because the GUID still keeps each directory unique. No new test is needed. The existing tests only need to keep passing.